The decal build code has two small maintenance problems. Its calls into the undo/redo data manager wrap each argument in an explicit `IBaseDataModel` cast that adds nothing but noise. The face-width pre-scale also hard-codes the inch-to-metre factor 0.0254 twice instead of using the project's shared constant for that conversion. Please tidy both up without changing behaviour. Decals must be added and linked exactly as before, with the same undo/redo recording, and the pre-scale values must stay numerically identical. The aim is code that is easier to read and has no second copy of the conversion factor.

Today the decal builder records its changes through `_undoRedoDataManager`. It adds the new `DecalDataModel` to the current model set's "Decals" and adds textures to the project inventory's "Textures". For a decal whose `Part` differs from the part instance, or a detached decal, it sets "EnableMultiplePartProjection" to true and adds the part instance to "OtherPartVariants". Every one of these calls casts the owner and the referenced object to `IBaseDataModel` first. Since these models are probably already `IBaseDataModel` implementations, the casts are implicit conversions written out by hand, and they clutter every call.

I want to drop the casts and let the compiler convert the arguments. The real risk is overload resolution. If `AddReference` or `ChangeProperty<T>` has overloads taking more specific types, removing the cast could bind a call to a different method. I need to check the manager's signatures before relying on this. I also need to confirm that `CurrentModelSet`, `Inventory`, the texture type, `DecalDataModel` and the part instance model all convert implicitly to `IBaseDataModel`. If any of them does not, the build will fail and show it, which is acceptable.

For the pre-scale, `PreScaleS` and `PreScaleT` are both `FaceWidth * (0.0254f / diagonal)`. I am replacing the literal with `TextureUtils.MetersPerInch` and keeping the expression's structure. I considered computing the ratio once and assigning it to both fields. I am leaving that alone so this stays a pure substitution. What I must verify is that the constant is a `float` equal to 0.0254. If it is a `double`, the arithmetic is promoted and the assignment either needs a cast or rounds slightly differently, and that would break the promise that values stay identical. The zero-diagonal case still divides by zero exactly as the comment warns. This is a known issue that this tidy-up leaves out of scope.

A test should pin the pre-scale against the example in the comment: a face width of 2 on a 0.508 diagonal must give 0.1 for both S and T. A second test should confirm that building a decal still records the same undo/redo operations. That means the decal appears under "Decals", a new texture is added to "Textures" only once, and a decal on another part gets the multiple-projection flag plus the "OtherPartVariants" reference. Both tests should still pass after an undo and redo round trip.